The `btp_IsAssignable` entry for `PageWatermark.Layering` lets exceptions from resolving the handle escape across the interop boundary. Its sibling entries report failures to the host and return -1. This one should do the same, so the native side gets a return code instead of an unhandled exception.

Right now `btp_IsAssignable` resolves `iarg_0` through `GenericMarshaler.ToNotNullInstance` and type-tests the result against `PageWatermark.Layering`, returning 1 or 0. It has no try block, and its summary says exceptions reach the caller. A bad or null handle therefore throws straight out of an exported entry. The neighbouring entries are probably `btp_CastAs`-style methods, and they wrap the same call. They treat `PyInterruptContextException` as a silent -1 and send any other exception through `ExchangeHost.ReportException` before returning -1.

I'll wrap the body the same way rather than inventing a distinct code, so callers see one convention. The interrupt exception isn't reported, which matches the other entries. The doc comment must change to say exceptions are caught, reported, and give -1. The same gap seems to exist in the other `IsAssignable` wrappers (`JobURI`, `Material`, `LayeringOption`, `BinType` and others), so those get the same treatment. A test should pass an invalid handle and check for -1 plus a reported exception. It should also confirm that a valid `Layering` gives 1 and another type gives 0.